In FitScreen's background-filling logic, the local variable holding the camera's current position is called `camoffset`. It is a position, not an offset, and it is compared against `camPrevPosition`. The name misleads anyone reading the recycling code. Rename it so it matches what it holds, without changing behaviour.

The update logic reads `Camera.main.transform.position` into a local named `camoffset`. It compares that value's x against `camPrevPosition.x`, along with `xMoveVelocity`, to decide which end of `m_renderers` to recycle. At the end it stores the value back into `camPrevPosition`. Nothing about it is an offset. It is the camera's world position this frame, and the name makes the direction test harder to follow. I'll rename it to `camPosition` so it pairs with `camPrevPosition`. The two branches and the final assignment read as "current versus previous position".

This is only a rename. The conditions, the `CalculateFrustumCorners` call and both while loops stay as they are. The loops still read `Camera.main.transform.position.x` directly rather than the local. I'm leaving that alone to keep the change free of any behaviour shift, though it could probably use the local later. There is nothing new to test. Existing scroll behaviour in both directions should be unchanged, and no other reference to the old name remains in the method.